Two local variables in this models code have names that mislead readers. The integer holding today's date, which serves as the cut-off between due and overdue references in the where clauses, is called `cnt`, as if it were a counter. The string passed by reference to `AIResult.ExecuteMethod` when the Dialogflow result is sent to the accounting server is called `strObj`, which says nothing about what comes back in it. Both should get names that say what they hold. Behaviour must not change.

The date filter code computes `FCommon.ConvertDateToFocus(DateTime.Now.Day, DateTime.Now.Month, DateTime.Now.Year)` into a variable named `cnt`. It then builds ` where r.iDueDate>{cnt}` for due references and ` where r.iDueDate<={cnt}` for overdue ones. The comment above it already says it is today's date in the database's integer date format, so the name contradicts the comment. I'll call it `iToday`, which matches the existing prefix style (`iDueDate`, `bWhere`). I'll keep the comparison operators exactly as they are: strict greater-than for due, less-than-or-equal for overdue.

Further down, `strObj` is initialised to empty and passed by ref into `AIResult.ExecuteMethod(WebConfig.FocusServer, result, ref strObj)`. After the call it is never read, because the reply uses only `resStr`. It is probably an error or status message filled in by the call, though I should check `ExecuteMethod`'s signature to confirm. I'll name it `sError` rather than start reading it. Using it in the spoken reply would change behaviour, and that is not what this change is for. It is still worth asking separately whether a failure there should be logged.

Both are plain local renames. I need to make sure every use of `cnt` and `strObj` in the method is updated. I also need to check that no other local named `iToday` or `sError` already exists in the same scopes, since that would fail to compile. No other file should be affected. A test, if any exists, should confirm that the generated SQL condition for the due and overdue cases is unchanged. It should also confirm that the webhook still returns "No result" when `resStr` is empty.